When a dimension style uses a font that is not installed, the "not installed" warning is written to the command line on every read of the quartet name, not just once. The warning should appear once per style and the tagged name should persist, so the command line stays uncluttered.

The getter always resets _quartetName from DimensionStyleGet?.Font?.QuartetName before checking for the NotInstalledString marker. So the tagging done on an earlier read is wiped out each time. The EndsWith guard never sees the marker, QuartetNameIsInstalled fails again, and the warning is logged and the name re-tagged on every read. That breaks the intent stated in the comment, which is to keep the warning from repeating. FontQuartets also reads this value to decide whether to add a placeholder, so it probably refreshes and reads it repeatedly.

I still want to refresh from the style, because the font can change. So I compute the fresh name first. If the cached value equals exactly that name plus a space plus the marker, I return the cache early, using an ordinal comparison. If the style's font changes, the comparison fails and the normal path runs again. That keeps the one-time warning tied to the current font. A test should read the property twice with an uninstalled font, expect one warning and the tagged name both times, and then switch fonts and expect a fresh result.